The Page Setup dialog lets a user choose paper size, orientation, margins and units, but it gives no way to pick the printer a page should go to. A page can carry a preset printer, yet the dialog cannot show or change it. Users should be able to choose one of the installed printers, or none, and see that choice again when they reopen the page's setup. If the saved printer is not installed on this machine, the dialog should show no printer.

PageSetupDialog fills its paper-size combo from PageSetupData.GetPaperTypes() and adds "Custom". SetPageSetupData pushes paper, orientation and margins into the controls, and GetPageSetupData reads them back into a new PageSetupData. PageSetupData already has a DefaultPrinter, but the dialog never reads or writes it, so editing a page's setup cannot set that printer or even show it. The designer file needs a printer label and a drop-down-list combo. They go above the "set as default" checkbox, so the checkbox and the OK and Cancel buttons move down and their tab indices shift.

I fill the combo once in the constructor: a "(none)" entry first, then each name in PrinterSettings.InstalledPrinters. A DropDownList style keeps users from typing names that do not exist. In SetPageSetupData I select the index of data.DefaultPrinter and clamp it with Math.Max(0, …). An empty value, or a printer saved on another machine that is not installed here, then falls back to "(none)" and never leaves the combo unselected. In GetPageSetupData, index 0 maps back to an empty string and any other index gives the combo text. This keeps the stored form as an empty string rather than the literal "(none)". I update the class summary to say the preset printer is "(none)" or an installed printer.

A test should use two dialogs. It picks a printer in the first, passes the result into the second, and checks that DefaultPrinter comes back the same. Then it sets index 0 and expects "". The test uses "PDF", so it probably relies on a printer with that name being installed wherever it runs. That is worth checking.